A tab that is added to the main window after the view model is constructed does not have its header saved when the header changes. Only the tabs present at construction are watched. Every tab, including ones added later, should have header edits persisted so they survive a restart.

The constructor of MainWindowViewModel walks TabItems once. For each tab it subscribes to Header changes, skipping the initial value, and calls SaveHeader. OnTabItemsChanged only rewrites UISettings.MenuOrder when the collection changes, and it does that only when not applying. A tab that arrives through an Add notification therefore never gets a header subscription, and renaming it is silently lost. I'll pull the subscription into a small helper. The constructor loop will use it, and OnTabItemsChanged will call it for each item in NewItems when the action is Add.

Replace and Move might also bring tabs in. I'm limiting this to Add for now, and whether reorders arrive as Move is worth a look. Removed tabs keep their subscription; that is probably harmless, but it still needs a check. The helper should run regardless of the applying flag, because a tab added while settings are being applied still needs to be watched. A test should add a tab at runtime, change its Header, and assert that the saved UI settings reflect the new header.